Before a real payroll run (Echtabrechnung), the form must commit every pending edit, including a value still being typed in the focused control, and write the whole dataset to disk. The run should read exactly what is on screen. This step should stand on its own inside the Echtabrechnung handler rather than lean on a shared save helper.

Today ButtonEchtabrechnung_Click asks for confirmation and then calls Speichern(). The comment above that call says a failure only shows a message and the run still goes on. The same handler then copies the database as a backup. Alongside this, the shared list-filling helpers Firmenlistenfuellen and Kassenlistenfuellen are being folded back into their callers. I am treating the save here the same way, so this handler no longer depends on Speichern(). Whether Speichern() is removed, or still has other callers, needs a look across the project.

The save I write inline does four things. Me.Validate pushes the focused control's value into its binding. EndEdit runs on the Personalstamm, Lohnkonto, Bnachweis, LstBesch and Fehlzeiten binding sources. Test1DataSet is written to "PLGe.xml", and then AcceptChanges is called. All of this sits in a Try whose Catch shows ex.Message, so a failed save still only warns and the run continues, as the existing comment says. I have to confirm these five binding sources cover every table the run reads. A test should edit a field without leaving it, start Echtabrechnung, and check that PLGe.xml and the payroll results both contain the new value.